Progress event arguments can only be built by passing a message, minimum and maximum up front, which is awkward when a handler or job wants to create one and fill it in later. The range fields should also be called Min and Max, shorter and easier to use.

Today ProgressEventArgs has one constructor taking Message, Minimum and Maximum. It stores them in public fields and starts Value at Minimum. Callers cannot create an empty instance and set fields afterwards, even though every field is public and writable. I'm adding a parameterless constructor, which leaves Message null, Min, Max and Value at 0, and Cancel and CancelSupported false. The existing constructor keeps setting Value to the lower bound.

For the rename, I'm changing the public fields themselves rather than adding Min and Max properties that wrap Minimum and Maximum. Wrapper properties would keep two names for the same state on a small data class. The rename breaks every reader and writer of Minimum and Maximum, so I still need to search the project and update them. That includes the summary's cref targets. A test should check that the three-argument constructor sets Value to Min, and that the parameterless one leaves all defaults in place.